Across the SpaceClaim API V22 example add-ins, many places add type conversions that the API already provides. Examples are `window.Document as Document`, `(ISurfaceShape)` wrapped around a face shape before reading `.Geometry`, and similar casts. These make the samples noisier and suggest the API is weaker typed than it is. Anyone copying them learns a habit that hides real type errors, and a wrong `as` would fail later and less clearly. The casts should go wherever the declared types already fit, and behaviour must stay the same.

In this file, several command handlers start from `Window.ActiveWindow` and write `var doc = window.Document as Document;`, then use only `doc.MainPart`. `Window.Document` is probably already typed as `Document`, so the `as` does nothing. It also makes `doc` look possibly null, which the following code never checks. The face-replacement code builds `ShapeToApply` from `SelectApplyFace`. It casts to `IHasTrimmedSurface` to reach `Shape`, and then casts that shape again to `ISurfaceShape` before reading `.Geometry`. The same expression reads `.Shape.BoxUV` without the second cast, which suggests the shape's declared type already exposes `Geometry`.

I drop the redundant `as Document` in every handler and the inner `ISurfaceShape` cast. I keep the `IHasTrimmedSurface` cast on `SelectApplyFace`. Its declared type probably needs it to reach `Shape`, and removing it would be a different change. I leave `faceEnCours` alone, since it already calls `.Geometry` and `.BoxUV` directly. The goal is only to remove conversions the compiler never needed, not to change how selections are obtained or checked.

The same clean-up belongs in the other example files. There I remove `as ISurfaceShape`, `as ICurveShape` and `as IHasArea` on design shapes, the casts in `trmCurveList.Add` and in the `Profile` constructor, the `(IDocObject)` passed to `GetSelectionPoint`, and the `(IAppearanceContext)null` in `SetVisible`. That last one needs a check that no other `SetVisible` overload makes a bare `null` ambiguous. The main test is that everything compiles. After that, running each command should behave as before.